The event handlers in this tax-form business class have descriptive names such as BindData, HandleButtonClick, ValidateSheet, HandleMainSheetCellChange, HandleSecondSheetCellChange, ClearData, Refresh, UpdateFormula and HandleCellClick. Those names do not follow the action-plus-sheet-index convention (AutoBindData_0, ButtonClick_1, Validate_0, CellChange_0, CellChange_1, ClearData_1, Refresh_1, UpdateFormula_0, CellClick_0) that the other form classes use and that the host probably relies on to find handlers. The likely result is that binding, clicks, cell changes, clearing, refreshing and sheet validation for this form never run. The handlers should be reachable by the expected names, with their behaviour unchanged.

This class carries a full set of spreadsheet handlers, but each one has a readable, invented name. BindData fills the sheet. HandleButtonClick reacts to buttons in cells. ValidateSheet colours errors. HandleMainSheetCellChange and HandleSecondSheetCellChange react to edits. ClearData, Refresh, UpdateFormula and HandleCellClick cover the rest. The validation entry point calls ValidateSheet and always returns true, because errors are shown through cell colours and the tab colour rather than the return value. The file imports System.Reflection, and the other business classes in this change name their handlers AutoBindData_0, ButtonClick_1, Validate_1, CellChange_0 and so on. That suggests the host probably looks methods up by a fixed name built from an action and a sheet index. If so, none of the handlers here is ever found, and the form behaves as if it had no logic.

The fix is to give each method the conventional name, with a suffix that matches the sheet it serves. Binding, validation of the first sheet, the main-sheet cell change, the formula update and the cell click belong to sheet 0. The button click, the second-sheet cell change, clear and refresh belong to sheet 1. So the names become AutoBindData_0, Validate_0, CellChange_0, UpdateFormula_0 and CellClick_0 for sheet 0, and ButtonClick_1, CellChange_1, ClearData_1 and Refresh_1 for sheet 1. I am mapping the suffixes from what each handler touches and from how the sibling classes number the same kinds of handler. I still need to confirm against the host's lookup code that, for example, clear and refresh are expected on index 1 and not 0.

I considered keeping the readable names and adding thin wrappers under the conventional names. That doubles every entry point. If the lookup is by name only, two public methods doing the same thing also invite confusion over which one is live. The sibling classes simply use the conventional names directly, so renaming in place keeps this class consistent with them. The Vietnamese region headers already say what each handler does, so readability does not suffer much.

Signatures must not change at all. A name-based lookup probably also matches parameter types. That means keeping FpSpread, the three info objects, and int row and column for the button click. It also means keeping long iRow and iCol for cell change and cell click, the Dictionary<int, int> levelWarning for validation, the int actionType for refresh, and the bool return of the formula update, which still just returns true. The one internal call that has to follow the rename is the validation entry point's call to ValidateSheet, which becomes Validate_0. Its always-true return stays as it is.

Once the renames are in, nothing in the file seems to use the TAX.HTKK.Utilities.Markup import, so I can drop it. I need to confirm that by building rather than by eye. I also need to search the rest of the project for any direct callers of the old names, such as other classes or tests calling BindData or HandleCellClick. Any such caller must be updated in the same change, or it will stop compiling.

A test should load this class through the same lookup the host uses. It should assert that each conventional name resolves to a public method with the expected parameter list, and that the old names no longer exist. It should also run validation on a sheet with a known bad cell. That check confirms Validate_0 is still invoked, colours the cell and tab, and that the overall result is still true.